The installation step that fills FKWskVatOpod with VAT rate labels can insert two rows for the same period and rate. This happens when a rate exists both in posted document lines and in the '20%VatOpN' parameter, but the two label texts differ. It should insert one row per period and rate, so the installation does not fail or leave duplicates.

The insert builds its rows from a UNION of two sources. The first is the distinct OkresO and ProcentR values from FKDokPoz, with a label made from CONVERT(VARCHAR(10), ProcentR). The second is FKParGlob for '20%VatOpN', which converts TekstParam to REAL after replacing the comma with a dot, and builds the label from the raw TekstParam. The same numeric rate can therefore get two different label strings, for example "23,5" from the parameter and "23.5" from the conversion. UNION removes only identical rows, so both reach the insert. That probably breaks a key on period and rate, or at least duplicates the rate.

I group the derived table by OkresO and ProcentR and take MAX(NzProcentR) as the label. This picks one deterministic label per rate without rewriting either branch. Normalising the label text inside the branches would also work, but it is more fragile because the formatting of CONVERT on REAL is involved. A test should place the same rate in both sources in one period and check that exactly one row is inserted.